The schedule code reaches its shared chores through several separate helper classes: finding the outer control for font fallback, filling the Office2003 background, and checking whether the Office2003 theme is active. Those chores should go through the one common set of internal helpers. Drawing, font fallback and theme detection must behave exactly as they do today.

Right now the header font getter calls Utils.FindControl(this) when headerFont is null, and falls back to Control.DefaultFont if nothing is found. The Office2003 background is painted with Utils.FillRectangle, which fills and hands back rc. UseOffice2003 is set from Office2003Helper.IsActive, and only when useThemes is on. Other files in the schedule namespace do the same jobs through ThemeHelper, ControlUtilities, ImageDrawer and PrintPainter. I want all of them on the shared JNSAD and JNSAV helpers; their short names are unclear, but they already supply the lookup (azd) and the theme check (a).

The shared set has no fill that returns its rectangle. I'll add one that fills and returns bounds, so `rc = ...` stays as it is and I don't have to rewrite that call site. In the sibling files, the image draw helpers take rect1 before clipRectangle, so the argument order has to be checked there. Tests should pin three things. The header font still falls back to DefaultFont when there is no outer control. UseOffice2003 flips only when themes are on and the check passes. The Office2003 background covers the same rectangle as before.